In the update notice dialog, the left button's variable is named as though it were an "OK" button. It actually shows "Выйти" (quit) and returns Cancel. The name should match what the button does, so readers don't mistake it for a confirming button when wiring AcceptButton and CancelButton.

Right now the UpdateNoticeForm constructor builds two buttons. The one on the left comes from PillButton.Dark("Выйти"), has DialogResult.Cancel, and is stored in a local called ok. The one on the right, yes, is labelled "Обновить" and returns OK. Later the constructor sets CancelButton = ok and AcceptButton = yes. Those assignments are correct, but ok reads like the confirming choice, so the line looks like a mistake. Anyone who later edits the AcceptButton or CancelButton wiring could "fix" it the wrong way.

I'll rename the local to quit, which matches its label and its Cancel result. That means updating every place it is used: the DialogResult assignment, the SetBounds call, the Controls.AddRange array and the CancelButton assignment. The bounds, dialog results, button order and ActiveControl stay exactly the same. The variable is local to the constructor, so nothing outside it is affected. There is no behaviour to test. A quick check is enough: Escape should still close the dialog with Cancel and Enter should still return OK.